The code that logs the data-integrity summary after a transfer is hard to read. It picks between two identical logging delegates with a ternary, casts, and then invokes the result. Simplify it to a plain logging call. The logged text and log type must not change.

Right now a conditional on dataintegrityerrors chooses between two lambdas. One is cast to Action<string> so the ternary compiles. Both branches call Logging.WriteToLog with Logging.Logtype.information, and the chosen delegate is invoked immediately with the message. Since both branches do the same thing, the conditional on the delegate does nothing and only hides intent. The real branching is in the message: "No data integrity errors were returned." when the count is zero, otherwise the count, with singular "was" or plural "s were", and the error log file name. The zero-case text also goes through a string.Format with no arguments, which returns it unchanged.

I'll call Logging.WriteToLog directly, pass the ternary message as the first argument, and keep information as the log type. I'm dropping the pointless string.Format around the literal and keeping the singular/plural logic exactly. Nothing else in the method changes. A test, if practical, should check the logged text and type for counts of 0, 1 and more than 1, including the log file line.